When the panel denies an event code request, the user does not get the "request denied" message. The short denial reply is treated like an incomplete or failed response instead. The expected packet length worked out for the request also does not appear to reach the serial and modem communication managers before they are used. Denials should show the dedicated message, and both connection paths should read the correct expected length.

In the event code read path, the denial check looks for a 15-byte response whose byte 12 is 21. It only runs inside the branch that requires byteResponseFromPanel.Length >= intPacketLength. The expected length probably comes from the XML configuration and is longer than 15 for event code data, so a denial reply never reaches that check and strEventCodeRequestDenied is never shown. I will move the denial test ahead of the length comparison, since the two cases are separate: a denial has its own fixed shape and does not depend on the expected data length. The null check stays first, so the indexing at byte 12 is still covered by the exact length test.

In the send path, after setCommFlags() and setModemFlags() the code tests SerialCommunicationManager.intPacketLength and ModemManagerAddressable.intPacketLength against -1. Those static values probably are not assigned from this class's intPacketLength, so the test, and later reads by the managers, may see stale values. I will copy the local value into each manager before the check rather than change what the flag setters do, which keeps the edit local. I still need to confirm the setters do not already set these values. A test should check that a 15-byte reply with byte 12 equal to 21 shows the denial message and returns 0, and that a -1 length on each connection path returns -1.